The method that sends the remote control status request builds a GET URL and returns the server's reply through szResponse. It copies that reply through an extra temporary string first. This is redundant. Please simplify it so the reply goes straight to the caller, with no change in behaviour.

Right now the method declares a local szResponseCommand and initialises it to string.Empty. It passes that local by ref to pHttpPostReq.GetRequest, then assigns it to szResponse. szResponse is probably a ref or out parameter of this method, since it is assigned here and the task says the reply goes to the caller. The local only relays the value, so passing szResponse by ref to GetRequest directly gives the caller the same result with one less variable.

One difference needs checking. Before, szResponse was overwritten only on the path that calls GetRequest, and then always with whatever the local held afterwards. After the change, GetRequest receives szResponse's incoming value instead of string.Empty. If GetRequest reads the ref argument, or leaves it untouched on failure, the caller would keep its own starting value rather than an empty string. I should look at GetRequest to confirm it always assigns the ref. A test should check that after a GetRequest call, szResponse holds the server reply and bRc matches the call's result.